Windows that sell something, such as the blind box's buy button, need a good's price, but the charge component cannot look a good up in the charge config. Callers need to fetch a good's charge entry by its good id, and an unknown good should give no entry rather than an error.

Right now this component only exposes the game id from settings and asks the server for the user's charge details. Nothing on the client reads the charge config, so a window cannot turn a good id into its price. The bag component gains the same kind of lookup for item names through the shared `Configs.Load`. I'll follow that pattern: keep a `Dictionary<int, ChargeConfig>` that is filled on first use with `??=`, then look the id up with `TryGetValue`.

I'm choosing lazy loading over loading in an awake system so the config text is not read before the resources are ready. An unknown good returns null rather than a made-up price, so each caller decides what to show. Callers must therefore null-check.

`Configs.Load` uses `Dictionary.Add`, so a duplicate Id in the config text will throw on first access. How `ConfigHelper.GetText` behaves when the text is missing still needs a look.

A test should pin the price shown for a known good, for example the blind box's "12元购买" label.